On the evolution screen, the left and right arrow buttons draw their chevrons pointing the wrong way: the left button shows a shape pointing right and the right button one pointing left. Each arrow should point in the direction it browses, or the navigation is confusing.

In DrawArrow, the chevron is built row by row. For i from the centre outwards, `progress` grows and each row's x moves away from `tipX`. For a left arrow, `tipX` sits at `rect.Center.X + 6` and rows step further left as progress grows. So the vertex is the rightmost point and the shape reads as ">". The right arrow is mirrored and reads as "<". The whole problem is the sign on the spread direction, so I flip it: left arrows spread rightward from the tip, and right arrows spread leftward.

With the spread flipped, a tip at ±6 from centre would push the body well off to one side. I move the tip to `rect.Center.X - 30` for left and `+30` for right. Since the arms reach up to `rect.Width - 18` from the tip, this probably keeps the glyph roughly centred at the button sizes in use, but I still need to check that against the actual rect widths. Colour, thickness, taper and the vertical span from `halfSpan` stay unchanged. A visual check should confirm that each chevron points outward and sits inside its rect at both hover extremes.